The UI tests in HeroesTests fail because the paths they use no longer match the live object hierarchy. The advanced-item count and the friend list's green button now sit under intermediate container objects. The tests need to address them at their current locations so the hero-advance and view-other-squad flows are checked again.

The tests find widgets by slash-separated hierarchy paths. Right now they point at "V_GeneralsAdvanced/ItemNums0" and "V_FriendsMain/FriendPanel/FriendItem(Clone)/GreenBtn". The scene layout has changed: indexed elements are now grouped under their own parent objects, Items0 for the advance item count and Panels0 for the friend tab panel. The old paths therefore match nothing, and the See and Click calls fail or time out. Other suites probably break the same way. Paths there also gain Panels0, Panels1, FeedTabObjs0 or IconObjs2 segments, and a click target collapses onto DestinyMiddle. Those suites need the same update.

I will add the new intermediate segment to each path. I won't loosen the regex to ignore depth, because exact paths keep the assertions tied to the real hierarchy. Paths whose parents did not change, such as FriendCom/FriendBtn1 and RightBody/AdvancedBtn, stay as they are. The assertions should still check the item count ".*5/2" and the other user's name, so the flows are verified at the new paths.